The overlapping-memory check raises false alarms: a network that uses %MW10 or %MW123 gets flagged as overlapping %MW1. Also, for indexed addresses such as "%MD5[1]:4", the list of covered words is too short, and it is empty when the length is not greater than the index. Both should reflect the words actually used so conversion warnings can be trusted.

Today the overlap check tests each entry of findListOfAddresses with a plain Contains against program.InnerXml. So "%MW1" matches anywhere that text appears as a prefix, including "%MW10" and "%MW123", and a bogus OverlappingMemoryUsage message is added to _addressOverlappingStringsList. I'll switch to a regex match: Regex.Escape on the address, then a negative lookahead (?!\d), so the address matches only when no further digit follows. Regex is already used in this file, so no new import is needed. Escaping matters because these are literal strings. A match followed by any non-digit, or at the end of the text, still counts.

The second problem is in the indexed-address expansion. start is the bracketed index times two and end is the trailing length times two, but the loop runs i from start up to end. For "%MD5[1]:4" with a base of 5, that gives %MW7 through %MW12, six words instead of the eight that a length of 4 implies. When the length is not greater than the index, nothing is added at all. The length is counted from the index, so the upper bound should be start + end. That gives %MW7 through %MW14 in the example. I'll update the comment to match. Tests should check that %MW1 is not flagged when only %MW10 is present, that it is still flagged when it stands alone, that "%MD5[1]:4" expands to %MW7 through %MW14, and that an index larger than the length now yields words.